The share-link plugin ids are written out twice: once in the id dictionary and again as the constants used in switch labels. A comment asks anyone editing them to keep both copies equal, or a written id will not read back as the same destination. The code that collects checked share-link features also matches on hand-typed feature-name strings. The two kinds of copy can drift apart silently. I want each id and each feature name to have one source, so the write path and the read path cannot disagree.

Right now `_shareLinkIds` maps each `ShareLinkDestination` to a GUID string literal, or to "Disabled". Below it, `_screencastPluginId`, `_oneDrivePluginId`, `_googleDrivePluginId` and `_disabledPluginId` hold the same values again as constants, because switch case labels must be compile-time values. The doc comment only asks people to keep the two copies in sync. When the dictionary is built from those constants instead, there is nothing left to sync. Const fields can be referenced from a field initializer no matter where they are declared, so declaration order doesn't matter. The comment shrinks to a note that the dictionary uses the same constants.

The loop that gathers destinations keeps only items where `IsShareLinkOutput` is set and `IsChecked == true`. That filter stays as it is, so indeterminate items are still skipped. It then compares `item.Feature` against "Accessory_Screeencast", "Accessory_OneDrive" and "Accessory_GoogleDrive". Those names probably come from wherever the feature view models are created, so the natural owner of the names is `FeatureViewModel`. I'll compare against named fields there and check that the places that create features use the same fields. The screencast spelling, with its extra "e", is unclear. It has to stay exactly as the feature data expects, because renaming it here would quietly stop Screencast from being picked up. The same cleanup applies to the uninstaller extraction: its output path should use `UninstallerToolName` rather than a second literal, so the extracted file name follows the resource name passed to `ExtractToFile`.

A test should write each destination's id and read it back, getting the same `ShareLinkDestination`, including Disabled. It should also check that checked Screencast, OneDrive and Google Drive features each map to their destination, and that unchecked or indeterminate ones are left out.